Taps on overlapping controls sometimes land on the wrong one. When two hit controls are drawn by the same camera and sit under the same root, HitTest picks whichever lies deeper in the hierarchy, so a deep item inside an earlier sibling can win over a shallower control drawn on top of it. For example, a menu row can steal a tap meant for a button over it. A touch should go to the control that is visibly in front, which is the one drawn last under that root.

HitTest walks the visible controls whose laid-out rectangle holds the point. It prefers the deepest camera. On a tie it prefers the larger hierarchy level, counted as the number of parents, and `>=` lets the last enabled control win a further tie. Under one root that is wrong. Drawing follows hierarchy order: a child is drawn after its parent and a later sibling after an earlier one. Nesting depth alone does not say which control is in front. A control two levels deep in the first sibling is drawn under a control one level deep in a later sibling, yet today it wins.

Under one shared root I compare each transform's path of sibling indices from the root down. The first index that differs decides, and the higher one is drawn later. If one path is a prefix of the other, the longer path is a descendant and so is drawn over. Equal paths mean the same transform and give false. Controls under different roots keep the old level rule, since sibling order across roots says nothing about drawing. The camera-depth check stays first. The doc comment needs to state the new order. A test should tap a point where a shallow later sibling overlaps a deep item of an earlier sibling, and expect the later one. The menu tests that tap items and the back button probably exercise this.